Tests that need a game or engine type by name, for example to reach UnityEngine.Host's ResourcesPath, now create a throwaway object and walk to its assembly to find it. This is roundabout and repeated across tests. Tests should be able to look up such a type by its full name directly.

Today the home test gets UnityEngine.Host by building a Vector2 with game.New, casting it to object, taking its type's Assembly, and calling GetType on that. Only then can it set the static ResourcesPath field. The profile and results tests do the same trick with other objects. The Game helper already resolves names internally, in Call, New and Place, with the same expression each time: _Game.GetType first, then _Engine.GetType with throwOnError true. So the simplest fix is to give that lookup a public name on Game and have those three methods call it too. Tests then ask for the type directly, and no dummy instance is needed. That also drops the hidden assumption that Vector2 and Host live in the same assembly.

Because of the fallback order, a game type shadows an engine type of the same name. A name found in neither throws rather than returning null. That matches the behaviour Call and New already have.

The home test itself still has to show that ResourcesPath takes effect: the InitCarAnimations picks in the output should number at least 15 after waiting 120. The other tests that use the instance trick should switch over as well.